When the player reaches a checkpoint, earlier checkpoints are switched off, but after loading that save they come back active. The player can then walk into an older checkpoint and overwrite the save with an earlier position. Earlier checkpoints should stay disabled across save and load.

Right now, when a checkpoint fires, it may call its own Disable(), then registers itself with CheckPointManager.SetLastCheckPoint and calls SaveManager.SaveMissionData. Only after that does it loop over previousCheckPoints and call gameObject.SetActive(false) on each. That causes two problems. The save is taken before the earlier checkpoints change at all, so whatever state they report as ISaveGenericGuidBased objects is still "active". Also, a bare SetActive(false) skips whatever Disable() does, and Disable() is probably the path that updates the state the save system records. The checkpoint already uses Disable() on itself, so the earlier ones should go through the same path.

My fix is to call Disable() on each previous checkpoint and to move the SetLastCheckPoint and SaveMissionData calls after the loop, so the snapshot sees the final state. I still need to check that Disable() does no harm when a checkpoint is already disabled or its object is inactive, since an earlier checkpoint may have been turned off before. I also need to check that no entry in previousCheckPoints is left unassigned. A test should trigger checkpoint A and then checkpoint B, save and reload, and then check two things: A is still disabled, and walking through A does not change the saved position.